The product management form in QuabeLor.SIGE3.Gestor.Produtos has a long list of using directives. Many of them point at namespaces it no longer needs: clients, reports, printers, warehouse, NFCe tools, async clients and others. Now that the product-related business and list classes are being reorganised, these stale imports get in the way of a clean build. They also hide what the form really depends on. The form should compile against only the namespaces it uses. Its two dialog commands, Movimentos and Activar, must keep working exactly as they do now for the selected product.

The form opens with a large block of usings. They cover QuabeLor.Business.Estabelecimentos, FrameWork, Data.Sql, Extensoes, Forms.ItemViewer, the logger events, Gestor.Clientes, the report generator and exceptions, Impressoras, PrinterGroup, LibraryImports, Globals, Desk, Outros, Documentos.Actions, AsyncClients and its RetaguardaWS, ClassesUtilizadores, Data.Enumerados, Armazem, MensagensUser, NFCe tools, DevExtensions, XMLCommon, TabelasResumo, BalancaPlus, Alergenia and ReportForms. As far as I can tell, the body of the form uses none of them. It works with products, compostos, desconto, escalões, parques, preço por estabelecimento, restrições and agendas, plus security, strings, JSON and a few System namespaces. The other product forms are being trimmed the same way while new list classes for escalões, agendas, parque pré-pago and POS page products, and a new compostos entity class, are added. So the form should end up importing only what it actually touches.

Dropping the imports is not purely cosmetic. Two calls depend on overload resolution: AddDialogCommand(MioResources.Movimentos, …, Movimentos, …ActionName) and AddDialogCommand(MioResources.Activar, …, Activar, ActivarTester). Both pass method groups. If one of the namespaces I remove supplied an extension or helper overload that these calls bound to, the calls would no longer resolve, or would resolve somewhere else. I still need to check which AddDialogCommand they bind to today. The overload taking a typed handler is probably generic in the item type. C# cannot infer a generic type argument from a method group's parameter types, so a generic overload only binds when the type is stated.

For that reason I will write both calls as AddDialogCommand<Produto>. That names the item type the handlers work on and removes any dependence on which namespaces happen to be in scope. The other option is to keep some of the suspect usings "just in case". That would defeat the point of the cleanup and leave the binding to chance. Casting the method groups to an explicit delegate type would also work, but it is noisier and hides the intent. The explicit type argument is the smallest form that is still clear. The existing comment still applies: Movimentos is gated by the movements access right, and Activar is gated only by ActivarTester.

There are edge cases to think about. Movimentos and Activar must have signatures that match the generic overload for Produto. If either one currently takes a base type or an object, the explicit type argument could fail to compile, so I need to check them. ActivarTester has to fit the tester parameter of the generic overload, and the security-name variant has to exist for the Movimentos call. A few remaining usings are less obviously used, such as System.Dynamic, System.Collections.Concurrent, the Newtonsoft namespaces and the ListViewItem alias. I will leave them in place unless the compiler confirms they are unused, since removing them is not what this change is about.

Other things need a look. Any partial or designer file for this form has its own usings and should still build. Removing using directives cannot change which overload a call binds to unless extension methods are involved, so I need to confirm that no remaining call in the form depends on an extension method from one of the removed namespaces. The build is the real check here.

A test or manual check should confirm three things. The form opens. The Movimentos command appears only for users with the movements right and opens movements for the selected product. The Activar command appears only when ActivarTester allows it and activates the selected product. Beyond that, a clean compile with no unresolved symbols is what shows that the trimmed imports are correct.